The red ball (pallino) is addressed by the bare index 2 in the carambola session, and the same literal recurs in the solvafen session, both rule sets and the shot planner. The intent is hard to read and easy to get wrong. Every place that means "the pallino" should say so by name, with no change in behaviour.

In CarambolaSession the opening placement puts ball 2 on the upper CentroQuadrato spot. The re-spotting loop checks `id == 2` to choose the pallino's preference order: upper spot, then centre, then lower. Other balls try the lower spot first. The literal 2 carries no meaning for a reader, and a typo or a change in ball indexing would silently break it. A shared named constant for the pallino index, the same one the other sessions, the rules and ShotPlanner use, makes the intent plain. I prefer that to a private constant here, because the index is a property of the ball set, not of this session.

The value must stay 2 so nothing moves. The starter and opponent balls remain `starter` and `1 - starter`. A regression test should confirm that the pallino still lands on the +1 spot at break, and that re-spotting still tries the +1 spot first, then the centre, then the −1 spot.